The position-indicator attached property on a Layout<View> leaks and misbehaves when it is set more than once. Each time the DordenorGridView it points to changes, fresh subscriptions to the grid's ready and middle-index events are created, and the old ones are never released. A layout reassigned from grid A to grid B keeps reacting to A, and a layout set back to null keeps reacting too. The grid's subscriptions also keep the layout alive after it leaves the UI. Reassigning or clearing the property should stop updates from the previous grid, and a discarded layout should be collectable.

Right now PropertyChanged only looks forward. It casts the bindable to Layout<View> and the new value to DordenorGridView, and returns early if either cast fails. Otherwise it sets CalculateMiddleItem on the grid and subscribes to OnItemsSourceReady and OnMiddleIndexUpdated. Those subscriptions are released only when the observables complete, through the onCompleted callbacks. Nothing looks at oldValue, so a second assignment adds a second pair of subscriptions while the first pair stays live. Setting the property to null just returns and wires nothing, but the earlier subscriptions keep running. On top of that, both lambdas capture the layout strongly, so a long-lived grid roots every layout it was ever bound to.

I need to remember the subscriptions for each layout so the next change can dispose them. An attached bindable property of type IDisposable[] on the same bindable fits this well. It lives with the layout, it needs no static dictionary that would create its own lifetime problems, and ClearValue resets it cleanly. At the top of PropertyChanged, before any type checks, I dispose whatever is stored and clear it. That way a null or non-grid assignment still tears down the old wiring. Using oldValue to reach the old grid would not help, because the subscription objects are what need disposing, and the grid does not expose them. After subscribing, I store both disposables on the layout.

For the lifetime problem, the closures hold a WeakReference<Layout<View>> instead of the layout itself. onMiddleIndexUpdated and buildIndicator resolve it with TryGetTarget. If the layout has been collected, buildIndicator unsubscribes both subscriptions and returns, so a dead layout cleans up after itself the next time the grid fires. The early return when the grid's ItemsSource is null comes before that check, so in that case nothing is unsubscribed yet. That is acceptable, because a later event will reach the check. In onMiddleIndexUpdated, a missing target just skips the selection update. One thing to keep straight: onMiddleIndexUpdated(0) still runs synchronously at attach time, after the store, while the layout is certainly alive.

Edge cases. subscription2 is assigned after subscription1's Subscribe call returns. If an observable completes or fires synchronously during Subscribe, unsubscribe may see a null variable. The array I store may also hold a null if one subscription were somehow missing. unsubscribe probably tolerates null, but I should confirm that before relying on it. Disposing a subscription that has already completed, and was already disposed through onCompleted, should be harmless, but that is worth a glance too. I also reword the early-return comment, since the method no longer does nothing in that case: it still clears the old wiring first.

A test should attach grid A, then attach grid B, and fire OnMiddleIndexUpdated on A. The layout's indicator models must not change. A second test should set the property to null and check the same thing. A third should confirm that after reassignment, B's events still update IsSelected correctly and rebuild the list when the item count changes. A weak-reference test should drop the layout, force GC, and verify it is collected while the grid is still alive.